The shop spot script works, but it is hard to read and maintain. It has a misspelled height field and a misspelled ratio local, local names that do not say what they hold (an image variable named after an app spot, a cache file handle with a garbled name), a needless copy of the preloaded number, string-indexing tricks where character literals would do, and casts and conversions that do nothing. Please tidy it so names and expressions say what they mean. Behaviour must stay exactly the same: form fields, reload interval, spinner size and position, and the opened link.

The script has several spots where the code does the right thing in a roundabout way. The private field `sHeigth` and the local `heigthRatio` are misspelled. The local that holds the `GlobalVariables` component is called `appSpotVariable`, although it is used to read the Android, iOS and Windows shop spot image arrays. In the cache-loading branch, the byte buffer is called `openScreenImage` and the file stream is called `avatorHandloe`. Neither name has anything to do with reading a cached picture. Both query-parsing loops split on `"&"[0]` and `"="[0]`, which is just a clumsy way to write the chars '&' and '='. The array of pairs is also called `pair` in the singular.

None of this is a functional bug. It is a readability problem that makes the next real change riskier. I want to fix the names and expressions in place and keep the control flow exactly as it is. I don't want to extract helpers or merge the two identical query-parsing blocks in this pass, even though the duplication suggests it. Merging them would be a structural change, and keeping the edit to renames and literal swaps makes it easy to confirm that nothing moves. So I rename to `sHeight`, `heightRatio`, `globalVariables`, `cachedBytes`, `cacheFile` and `pairs`. I also switch every `Split` call, including the `resultList` split on commas, to char literals. Each of those overloads receives the same single character as before.

A few expressions can lose ceremony without changing their value. `shopSpotnumberTemp` is a plain copy of `shopSpotnumber`, taken just before the check against 10 and the assignment to `waitTimeNextReload`. Nothing writes to either one in between, so reading the field directly is equivalent. In the ratio calculation only the numerator needs its float cast. Once `Screen.height` is a float, dividing by the texture's int height is already float division, so the second cast is noise. The `center` vector casts `Screen.width/2` to float after integer division has already happened. Dropping the cast leaves the same truncated value, which converts implicitly to float. `result.ToString()` in the link-opening coroutine is probably redundant because `result` is probably already a string. I still need to check its declared type before dropping the call. If it is not a string, the call has to stay.

The main risk is the field rename. `sHeigth` is private, so every use is inside this class. I need to search the whole class for the old spelling and update each occurrence, or it won't compile. The same applies to `heigthRatio` in `OnGUI` and to `pair` and `shopSpotnumberTemp` within their methods. A compile error is the likely symptom of a missed spot, not silent misbehaviour. I also want to be sure no serialized or reflective access depends on the field name. Probably none does, since it is private and not marked for serialization, but I should confirm before renaming.

Edge cases stay as they are. The image-array lookups still index by `shopSpotCount` under the same platform checks. The cache read still reads the file's length into a buffer of that size and passes it to `LoadImage`. The weighted list still splits the same comma-separated text.

For verification, the class must compile, and behaviour should be identical in a quick run. The form posted to the server should carry the same fields for a given `global_app_query`. A preloaded number above 10 should still become the reload interval, and one at 10 or below should not. The loading spinner should draw at the same size and centre. With a 1920x1080 screen and a 512x512 texture, the drawn size stays about 216 px, as the existing comment states. Tapping a spot should still open the same URL. A cached picture should load the same texture as before.